Passing a plain List&lt;T&gt; of custom-serializable items to WriteCollection or ReadCollection does not compile, because the call matches more than one overload. New model classes need to hold such lists, and callers should not need a cast at every call site.

The extension class already offers WriteCollection for a non-generic IList, which writes the Count and then the items. It probably also has generic IList&lt;T&gt; overloads for items that implement ICustomSerializable. A List&lt;T&gt; implements both interfaces, and neither conversion is better than the other. So the compiler reports an ambiguous call whenever a List&lt;T&gt; is passed. The new web-service descriptors probably hit this error.

I could cast at each call site, but that is noisy and easy to forget. Removing one of the overloads would break existing callers. Instead I will add overloads that take List&lt;T&gt; directly, constrained to ICustomSerializable. They simply forward to the IList&lt;T&gt; path. The exact match wins overload resolution, so nothing else has to change. The read side passes true as the second argument. I still need to check that this matches what the IList&lt;T&gt; overload expects for a list the caller owns. A test should write a List&lt;T&gt; and read it back into a List&lt;T&gt;, pinning that the generic path is used and that the items round-trip.